When an app update is fetched from a server that does not honour HTTP Range requests, a package larger than the single-request threshold can end up corrupted on disk. The downloaded file should match the served file byte for byte, whatever the server does with ranges.

The Velopack file downloader in UpdateService's assembly, RangedFileDownloader, uses one GET for small files. Past the 10 MB threshold it probably fetches the file in ranged pieces. If the server ignores the Range header, it answers each piece with 200 and the whole body. The code probably appends each of those bodies as if it were the requested slice, so the package comes out as the file repeated or scrambled. I would check the status of each response, and Content-Range where it is present. On a 200, I write that body once from offset zero, truncating anything already written, and stop requesting further ranges. I would rather act on the actual reply than probe Accept-Ranges up front, because servers advertise that header inconsistently. A resumed partial file needs the same treatment: a 200 must overwrite it, not extend it.

The test should serve 11 MB of random bytes through ModelFeed, which, going by the test's name, ignores ranges. The downloader is internal, so the test creates it by reflection and calls DownloadFile directly. It then asserts that the file on disk equals the source exactly. That catches both duplication and truncation.